In the records list, ticking both "show signed" and "show unsigned" still shows only signed records, and the unsigned ones silently disappear. With both options on, the list should contain both kinds for the chosen date range, so users can work with them together.

GetZaznamy checks the flags in priority order. OnlyToBeSignedRecords wins and ignores From/To. Next, IncludeSignedRecords returns GetAllPodepsaneZaznamyAsync straight away, so the IncludeUnsignedRecords branch is never reached when both are set. The comment even records that as intended, which is what users find wrong. I don't want to reorder the branches, because that would only flip which kind gets dropped. Inside the signed branch I will copy the signed result into a new list and, when IncludeUnsignedRecords is also set, append GetAllNepodepsaneZaznamyLibovolnyDenikAsync with the same From/To. The to-be-signed priority stays untouched, and the comment gets updated. A record probably can't be both signed and unsigned, so I won't deduplicate.

The J19 test should pin this down. With only signed records it should not contain the unsigned record 101. After setting IncludeUnsignedRecords and clicking reload, it should pump until both 101 and the signed 103 are present, then carry on with the existing selection and PDF export.